Reading RSSI over the serial connection sometimes times out because the prompt that follows the RSSI byte gets lost. Tests currently need a retry helper to get past this. RSSI reads, and the byte handling in general, should be reliable without retries.

Today the constructor wires SerialPortDataReceivedEH to DataReceived, which runs on a SerialPort worker thread, and creates bytesToHandleQueue as a plain Queue. The UI thread and that worker both touch the queue with no locking. A non-synchronized Queue is not safe for a concurrent enqueue and dequeue, so a byte can be dropped. That probably explains the lost prompt after the RSSI byte and the WaitingForByteTimeoutException that the tests' ReadRssi helpers retry around.

Adding lock blocks at every place that uses the queue would work, but wrapping the queue once with Queue.Synchronized fixes it where it is created, so the access sites stay as they are. Single calls become atomic. Any peek-then-dequeue or count-then-dequeue sequence is still not atomic, so those sites still need a look. The flags stay unlocked. The comment should say that the queue is now synchronized. With that in place the retry helpers in CommunicationTests and WelreViaTests can go, and the tests call SeqGetRSSI and buttonGetRSSI_Click directly. That way a lost byte fails the test instead of being hidden by a retry.